The balancing routines have two problems. First, the "_M" suffix on the intermediate table name is attached for square-metre runs when it should mark mu runs, so the wrong intermediate tables are named. Second, when balancing each row to the land-class codes fails, the routine carries on and rewrites the destination table from unbalanced data. A failed row balance should stop the run and report failure.

In both balancing routines, m_strBalanceMidEx gets "_P" for one unit, and the next branch adds "_M" when aeUnit equals AreaUnit.AREA_UNITM2. "_M" clearly stands for mu, so that branch should test AREA_UNITMU. As things stand, square-metre runs get the "_M" suffix and mu runs probably fall through without it. I fix the comparison in both copies. Whatever reads or creates tables with this suffix probably already expects "_M" for mu, but I should still check the callers. Later in each routine, when aeUnit is not AREA_UNITM2, BalanceEveryRowToDlbm runs and its boolean result is thrown away. The code then goes on to the delete-and-reinsert step. A failure there would still empty the destination table and refill it from partly balanced rows.

The simplest fix, and one that fits the routines' existing false-return style, is to check the result and return false right away. That way the destination table is not touched. I keep the AREA_UNITM2 skip as it is. Both routines are near-copies, so each needs the same two edits. A test should check the suffix for each unit. It should also check that when row balancing fails, the routine returns false and leaves the destination table's existing rows in place.